The MultiLaser turret's Fire coroutine uses vague local names that make the targeting and shot-spawning logic harder to follow than it should be. The list parameter is just called "targets" even though it is the set of candidates currently in range. The freshly instantiated bullet object is called "obj", which says nothing about what it is. I'd like these renamed so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same. This is part of a wider pass to give meaningful names to locals across the gameplay scripts.

Fire takes a List<GameObject> of candidates. It scans it by sqrMagnitude from myTransform to pick the closest one and stores that in target. It then loops while barrelAmmo > 0. When upgrade4 == 1 it steps targetIndex round-robin through the list, wrapping to zero at Count. For each shot it instantiates bullet through CacheManager into a local named obj. It applies bulletSpread by setting obj's forward and rotating it, gets a Bullet component or falls back to SendMessage("SetData"), and decrements barrelAmmo. The problem is only readability. With both "targets" and "target" in the same method, the list and the chosen target are easy to confuse, and "obj" hides that the object is the projectile just fired.

I'll rename the parameter to targetsInRange. That separates it clearly from the single target and describes what the caller hands in. I'll rename obj to shot, since "bullet" is already taken by the prefab field and "bulletScript" by the component. I'm keeping the method signature's type and the virtual modifier as they are. A parameter name isn't part of the override contract in C#, so subclasses that override Fire still compile. I'll still check whether any caller passes the argument by name, because a named argument like targets: would break.

Every use must be updated together: the distance loop, the initial index lookup, the wraparound bound check and the rotating reassignment under upgrade4. For shot, that means the spread block, the GetComponent<Bullet> call and the SendMessage fallback. Missing one would either fail to compile or, worse, bind to some other field of the same name on Turret. So I'll check that no inherited member is called targets or obj. Other scripts in this pass get similar renames, such as Phantom's alpha and decoys and MonsterController's spawned. Each is self-contained.

There is no logic change, so existing behaviour is the thing to pin down. A test should give Fire a list of several monsters and confirm it picks the closest one first. With upgrade4 set to 1, it should confirm the index cycles and wraps past the end of the list. It should also confirm that the same number of bullets is spawned as barrelAmmo allowed.